Resetting the Yuanyuan AR lesson in the middle of a run leaves work from the old run going. Pending invokes and coroutines still fire, tweens keep moving, the camera rig stays turned and the palette stays hidden. A reset should give a clean replay from the start.

Today the reset path in YuanyuanAR puts objects back to their start state: it hides Click, XingXing and chuang, shows shaxiaopi, huabi and huaban, moves Effect back onto Click, restores FixedPostion.localPosition, plays fk15_huahua and schedules Drawing after 3 seconds. It never cancels what the previous run queued. Old Invoke calls and coroutines can still show the stars, open the dream, or ask the first question a second time. DOTween animations on this transform and on Effect keep running. SpeakIsOver and timer carry over, which probably drives the recording and skip flow. The rig's rotation is never restored, and tiaosepan is never shown again.

I'll cancel invokes and stop coroutines first, DOKill both transforms, clear SpeakIsOver and timer, then set FixedPostion.localEulerAngles back to CameraRot and show tiaosepan. Cancelling comes before the new Invoke("Drawing"), so only the fresh Drawing call survives. The other AR lessons need the same treatment. A test should reset mid-recording, mid-stars and mid-turn, and check that nothing from the old run fires and that v0 plays only on the new schedule.